The helper that fills a tree node with a folder's contents has a name saying it works recursively, but it only lists one level; subfolders fill in later when clicked. The misleading name invites wrong assumptions and misuse by anyone reading or calling it. Rename it so the name matches what it really does, with no change in behaviour.

The method LoadDirFileRecursively takes a path and a TreeNodeCollection and adds that folder's entries. A comment at one call site already says it "fills only the first level; subfolders fill in when they are clicked," and the other call sites load a folder node's directory on demand and then call ExpandAll. So the word "Recursively" is simply wrong, and a reader might take it as the cause of slow expansions or call it expecting a full tree. I could instead make it truly recursive, but lazy loading is the intended design, so the name is what should change. I'll use LoadDirFiles.

This is a pure rename of a private method. The signature, the try block that reports an unreadable folder and lists nothing, and the case-insensitive extension matching all stay as they are. Since it's private, only the call sites in this class need updating: the linked-folder branch, the FolderNode branch, and the folder-picker dialog path. I should search the class for any other reference to the old name, including comments. No behaviour changes, so existing tests only need to compile and still pass.